The JSON parser no longer builds against the current shared AST and tooling libraries, so nothing that relies on it can parse JSON documents. The node-building code still assumes an older shape of those libraries: how a source is turned into a builder, how parse errors are commented out, how atom metadata is passed to atoms, and what the punctuator kinds are called. I want the parser to compile again and behave as before. Objects, arrays, members, strings, numbers and keywords should come out as they did, and parse errors and pending locations should still be recorded on the finished source.

Today the builder side of the parser turns tokens into JSON nodes. For punctuators, commas and keywords it goes through the `ToAtom` and `ToComma` helpers. Numbers and strings are wrapped in `JsonNumber` or `JsonString` inside their element types. `CreateArray`, `CreateObject` and `CreateMember` assemble the composites. Each helper returns null when its token is null, and that behaviour has to survive. When the parse ends, any pending parse errors or pending location nodes are written onto a builder made from `mainSource`. Each error is saved through a comment-out decoration taken from that builder.

The code breaks because the libraries under it have moved on. `mainSource.ToBuilder()` evidently no longer gives back the concrete builder that offers `GetCommentOutDecoration`. The replacer test for the transformation engine does the same thing, casting `source.ToBuilder()` to `AstSourceBuilder`, so that cast is the expected pattern and I will follow it rather than look for some other route to the decoration. The decoration's `Save` now wants an `ICompound`. `parseError.Node` is probably typed more loosely, so it needs a cast. Before relying on that cast I must check that every place that queues a parse error passes a compound node and never an atom. Otherwise the cast turns a reported error into an invalid-cast exception at the very end of parsing.

The atom constructors (`JsonPunctuator`, `JsonComma`, `JsonKeyword`, `JsonNumber`, `JsonString`) now appear to take their metadata by reference. Passing `CreateAtomMetadata(tk)` with `ref` compiles only if that method returns by reference. I need to confirm that it does, or make it do so. The alternative is a local variable for each call, which is more verbose and easy to forget in one spot. Keeping `ref` directly on the call keeps every site uniform. I will also check that each call yields fresh metadata per token, so that two atoms never end up sharing one metadata slot.

The `Punctuator` enum seems to have switched to Pascal-case members. `LBRACKET`, `RBRACKET`, `LBRACE`, `RBRACE` and `COLON` therefore become `Lbracket`, `Rbracket`, `Lbrace`, `Rbrace` and `Colon`. This is only a rename of the node kinds. The token kinds the scanner produces keep their upper-case names, and I must not mix the two up. The bracket in `CreateArray` has to stay a bracket, and the brace in `CreateObject` has to stay a brace.

The parser also needs its scanner and token-kind table, since `JsonParser` creates the scanner and matches on the token kinds. Those arrive alongside this work. The scanner skips whitespace, handles strings, numbers, `true`/`false`/`null` and the punctuators, and hands out an unrecognised character on its own as a kind that no rule matches. Any other caller of these libraries elsewhere in the project will probably need the same `ref`, cast and enum adjustments. I will look for them instead of assuming this is the only one.

A test should parse a small document with nested objects, arrays, strings, numbers and each keyword. It should check the node types and the punctuator kinds on both ends of an object and an array. It should also check that the pretty-printed output matches the input text. A second test should feed malformed input and confirm that the finished source carries a commented-out error rather than throwing, which also exercises the `ICompound` cast. A third case should cover null-token paths, such as a missing colon or bracket, and confirm they still produce null atoms without crashing.